This node window gadget no longer matches the shared enums used across the DnD plugins. The action-property flag that enables adding inputs, the font alignment member used to top-align the node story, and the log level used when a node copy fails have all been renamed or regrouped. The file needs to use the current members so it builds alongside the other plugins and keeps its add-input button, story placement and copy-failure logging.

Right now the window creates its add-input gadget only when the node is not ReadOnly and its ActionProperties has eActionProperties.VariableInputs set. When the empty notice is hidden, it draws m_nodeStory with eFontAlign.Top as the vertical alignment. When DnDNode.CreateNew fails in the copy path, it logs at eLog.Error and returns null. The sibling gadget and workspace files are moving to the new member names: eMouseButtons.Left and Right, eLog.Critical, Developer and Default, and eFontAlign.Left where they used to pass Top for vertical alignment. So this file is probably the odd one out. I'll make the same choices as its siblings: AllowAddFields for the add-input check, Left for the story's vertical alignment, and Critical for the copy failure, which matches the other CopyNode.

The add-input condition keeps its shape, and only the flag changes. I still need to check that AllowAddFields is set on exactly the nodes that used to carry VariableInputs. Passing Left as a vertical alignment looks strange, so I'll check how TextRenderer reads it. The story should still sit top-aligned from mid-header, as the comment says, and stay centred when m_showEmptyNotice is true. A test should confirm three things: the add-input button appears only for editable nodes with the flag, a failed copy returns null and logs at Critical, and the story's vertical position does not change.